In the Game8 table, when auto-bet (same game) is on, the game-start message is handled only partly. The local player's seat and playing state are never refreshed, so later logic may treat a seated player as out of the round. Also, a no-banker round wipes out the player's known seat. The dice-dealing phase also leaves the game-start state set. Seat and playing state should always be tracked correctly, and auto-bet should only stop the stake page from opening.

Right now, when a game-start message arrives with `sameGameBet` set, the handler logs a message and returns early. That skips the loop over `gameStart.playerIdList`, and that loop is where `myChair` and `isPlay` are set from the local player's entry. So with auto-bet on, both keep stale values from an earlier round. The early return exists only to keep the stake page closed. I'll drop the return and let the loop run. The one auto-bet-specific change is a `!sameGameBet` guard on the branch that starts `ShowStakesPage`. The existing rule that the banker never gets a stake page stays in that same condition. In the no-banker case (`button == -1`), the code also sets `myChair = -1`. That conflates "not playing this round" with "not seated". The player still has a chair, so I'll keep only `isPlay = false` and update the comment to match.

Separately, `ProcessSieveDealing` never clears `gameStar`, so the game-start flag stays true into the dice phase. I'll reset it there. I still need to check what else reads `gameStar` and `myChair` to confirm nothing depended on the old values. A test should cover three cases. With auto-bet on, `myChair` and `isPlay` update but no stake coroutine starts. A no-banker start keeps `myChair`. Entering dealing leaves `gameStar` false.